The currency add and spend methods guard stat reporting with a bare literal, 2147483647, which is hard to read and easy to mistype. The check should state plainly that it is about the int range, with reporting behaving exactly as it does now.

Right now, adding money always updates StatsHandler. It then calls StatEngine.Instance.CurrencyAccrual only when StatKey is not empty and add_money is below 2147483647. Spending does the same with money and a -1 direction. The reason for the limit is that the amount is cast to int, and the comment says amounts that do not fit are skipped. The literal hides that link. A reader has to recognise the number, and a wrong digit would go unnoticed. Swapping it for int.MaxValue says the same thing in words the compiler checks. I could also add a named constant, but int.MaxValue already carries the meaning and adds nothing new to the code. I am making a similar small readability cleanup elsewhere, removing redundant parentheses around a null check.

The comparison stays strict (<) in both methods, so behaviour does not change. That includes an amount exactly equal to int.MaxValue, which is still not reported. Whether that bound is right is a separate question. A test should pin amounts just below, at and above int.MaxValue in both add and spend. It should confirm that CurrencyAccrual is called only for the first, and never when StatKey is empty. It should also confirm that the event dispatch still happens in every case.